Looking up an archive by a name that does not exist crashes instead of reporting "not found". Separately, renaming an archive's file so only the letter case changes deletes the freshly renamed file on case-insensitive file systems. Both should work correctly.

The name lookup uses archivi.Find with an OrdinalIgnoreCase match, and the comment already says Find returns null when nothing matches. The code then reads archivio.Archivio without a check, so an unknown name throws a NullReferenceException. I'll use archivio?.Archivio so a miss returns null, which matches the documented behaviour. Callers that assumed a non-null result still need a look so they handle null.

In the rename path, oldFilePath != newFilePath is an ordinal comparison, so "Foo" and "foo" count as different. File.Move runs, and then File.Delete(oldFilePath) follows. On Windows the old path now resolves to the file that was just moved, so it gets deleted. In the normal case the delete after a move finds nothing and does nothing. Removing it entirely is tempting, but I'll only guard it: skip the delete when the paths are equal ignoring case. A test should rename a file with a case-only change and check the file still exists. Another should check that an unknown name returns null.